A usage bar's colour sometimes disagrees with the percentage printed next to it. For example, at 89.6% the text reads "90%", but the bar still shows the warning colour instead of danger. The colour should follow the number the user actually sees, so the two never contradict each other.

The brush getter compares the raw PercentUsed against 90 and 75. PercentText shows a rounded value, so a reading just under a threshold shows the higher number while keeping the lower colour. The current comment even documents this as expected behaviour. I'd rather remove the mismatch than explain it. I'll round PercentUsed the way the text does, with Math.Round and MidpointRounding.AwayFromZero, and test the thresholds against that value. The other option, formatting the text from the raw value, would change what users read, and the colour is the cosmetic side anyway.

I still need to check that PercentText really rounds to zero decimals with away-from-zero midpoint handling. If it doesn't, the two will drift apart again. The edge cases for a test are 74.5 becoming warning, 74.4 staying success, and 89.5 becoming danger. A test should compare the brush against the text for values around each boundary.